The activation code dialog closes with OK whenever its activation button is clicked, and a failed check only keeps it open because the click handler remembers to undo that result afterwards. I want the dialog to report OK only once the entered code has passed every check. A bad code should leave the form open for retyping. The sibling dialogs for deletion and key changes should behave the same way.

Right now the designer sets m_ctrlActivationButton.DialogResult to OK, so WinForms sets the form's DialogResult to OK on every click. The handler then has to set it back to None in the CIllegalActivationCodeException catch to stop the close. That puts the logic backwards. Success is the default, and any path that leaves the handler without reaching that catch still closes the form with OK. The catch comment even has to explain that None cancels a close the button would otherwise cause. I could add more None resets, but that keeps the same default and just patches it in more places.

My plan is to remove the DialogResult assignment from the button's designer setup. I will set this.DialogResult to OK as the last statement inside the try, after all the checks have passed. The catch keeps setting None and showing the error message, and I'll shorten its comment to say that None keeps the form open. The header comment needs the same correction. The delete dialog, m_ctrlChangeButton and m_ctrlOKButton use the same pattern, so they get the same treatment. The change handler sets OK after saveCDKey. I should also look at whether any of these buttons serves as the form's AcceptButton, since pressing Enter would then go through the same handler.

A test should confirm two things. A rejected code leaves the form open with DialogResult None. A valid code closes the form with OK and leaves activationCode available to the caller after ShowDialog returns.